The time-warp power-up subscribes to pause and unpause through the shared DormeNix EventType enum, while other scripts use ApplicationStates or StandardEvents for the same signals. These scattered keys make it easy for a subscriber and a publisher to disagree. The power-up should listen to the project's own pause/unpause event keys so its timer reliably holds while the game is paused.

Right now the time-warp component aliases DormeNix.Common.Events.EventType and, on setup, subscribes OnPauseEvent and OnUnPauseEvent to EventType.Pause and EventType.UnPause. It keeps the returned tokens and unsubscribes with the same keys in OnDestroy, after calling ResumeTimeScale. The jumper uses ApplicationStates.Pause/Unpause, and the level script uses StandardEvents.Game_Pause/Game_UnPause. If publishers raise only one of these keys, some listeners probably never hear the pause. I'll swap the alias for CubeJumper.Scripts.Constants and use EventKey.PauseEvent and EventKey.UnPauseEvent. I'm not keeping a per-file alias or adding a mapping layer, because one project-owned key set is simpler to audit.

Subscribe and unsubscribe have to use the same key, or the token won't match and a destroyed object keeps getting callbacks. So I'll change both halves together. The same swap goes into the other pause listeners, another script on the EventType alias, the jumper and the level script, and the occupant and launch-type constants move with it. Publishers of pause/unpause still need a look to confirm they raise these keys. A test should pause mid-warp and check that the timer holds and then resumes. It should also destroy the object while paused and check that no callback fires afterward.